A soldier NPC picks up a unit that walks into its attack zone, but it never fires at it. Something outside has to call DoAttackNPC for each shot. Soldiers should shoot on their own at a steady rate while both sides live, and stop when the target leaves.

At present, IAttack's OnTriggerEnterFromChild sets currentTarget to the ALife that entered the zone and calls CallTriggerEnter. The NPCController knows nothing of it, though. Its Update only walks pathPoints, and DoAttackNPC just forwards one position to attack.DoAttack. That means nothing repeats the shot. I'll have IAttack look up its parent NPCController in Start. On enter it passes currentTarget to a new public Attack method on the controller, and on exit it passes null. The controller keeps the target and a nextAttack time. In Update, whenever Time.time reaches nextAttack, it adds a serialized attackRate that defaults to 1 second and then fires DoAttackNPC at the target's position.

I'm putting the timer in the controller, not in each IAttack subclass, so that RifleManAttack, ShieldManAttack and SpyAttack all share one loop. There are a few edge cases. The controller must not fire once the NPC is dead or the target's WState is no longer ALIVE. When the target is cleared, it should call DisableAttack, but only if a target was set and the NPC isn't dead. The timer check comes before the path-walking early return, so that an NPC with no agent or no path left still shoots. The old test that hand-called DoAttackNPC twice needs replacing. A new test should check that a unit entering the zone gets shot once per attackRate, and that firing stops after it exits or dies.